The SQL helper class is spelled `SqlExpensions`, which is a typo for "extensions". Every caller across management code, tests and the sample tool has to repeat the misspelling, and that hurts readability and discoverability. Callers should use the correctly spelled `SqlExtensions` name. Query behaviour must not change in any way.

In the multiple-config code, `Newest` reads the latest dat_signals row with type above 65535 for a device, and the merge path inserts a new setup row. Both call the static helper through the misspelled `SqlExpensions` name. That name shows up in many places, including the config parser, the object loading code, the tests and the console sample. The helper class is probably declared in a file that also needs renaming. I am doing a plain rename, not adding a forwarding alias class with the old name, because an alias would keep the typo alive and would split callers between two names.

The SQL text, the parameters and the methods used (ExecuteTable, ExecuteNonQuery, ExecuteScalar, ExecuteTableTimeout) all stay the same. Only the type reference changes. The main risk is a caller I miss, and the build will catch that. I still need to check for any reflection or string-based references to the old name. No new tests are needed. The existing tests that insert devices and signals, updated to the new name, pin down that behaviour does not change.